In the image list scroll view, downloaded images that should fill the right-hand button never appear there. Instead they overwrite the left button of the current row, so the right slot stays empty, and the alternation between left and right also seems inverted. Each image should land in its own slot, filling rows from left to right.

After a download is written to persistentDataPath and marked with SetDownload, the code picks a slot from the parity of currentTotal. An odd count goes to ShowLeftBtnViaImage and an even count goes to ShowRightBtnViaImage. ShowRightBtnViaImage, though, looks up the child "BtnLeft" on addPanel, both to set its sprite and to add its onClick listener. Every right-side image therefore replaces the left button's sprite and stacks a second OnImageHit listener on that same button, while "BtnRight" is never touched. That is a copy-paste slip, so I'll point both lookups at "BtnRight".

The parity test also looks inverted. If currentTotal counts from zero, probably before the increment, then an even value should start a row on the left, so I'll switch the left branch to currentTotal%2 == 0. I still need to check where currentTotal is incremented and where a fresh addPanel is created, so that new rows begin on the even case. A test should load two images and confirm that one appears on BtnLeft and one on BtnRight. Each button should have one listener that opens its own image.